The test helper for the drawing can read single objects by handle or Civil 3D id, but it cannot list what a block or model space contains or compare colours simply. Upcoming tests for polylines, text rows, and point blocks need both. They must check every entity a job wrote and assert RGB values without repeating boilerplate in each test.

Right now the Drawing helper has Read<T> by ObjectId, a handle-string overload that turns a hex handle into an ObjectId, and Civil<T>, which maps a decimal id through IAeccDatabase. Nothing enumerates the contents of a block. The new tests need that. The TopsurvPointBlock test must find the DBPoint and the MText label inside the block a reference points to. The info-text test must pick the last four MText objects out of model space. The colour assertions should compare a plain int array against an AutoCAD Color instead of checking channels one by one.

I'll add an instance method Entities(ObjectId block). It reads the BlockTableRecord, casts its ids, reads each one as an Entity through the existing Read<T>, and returns a List. ModelSpace() then looks up BlockTableRecord.ModelSpace in the BlockTable and reuses Entities. Returning a materialised list means tests can call OfType, Single, or Reverse freely. Rgb is static because it needs no drawing state. This needs System.Linq and System.Collections.Generic.